The mortar walker AI controller is hard to read and maintain. Its aiming, movement and ballistics code uses placeholder locals such as vector, num, num2, num4 and b. It also writes negation as 0f minus a value. Anyone tuning the predictive aim or the launch-speed math has to trace each variable back to work out what it holds. I want this controller cleaned up so that each quantity has a name that says what it is: range, relative rotation, time to impact, launch angle and so on. Behaviour must stay exactly the same, because walkers in existing levels are tuned against it.

The per-frame update in this controller works out the offset from the walker to the player plus _aimOffset. From that offset it takes the distance and the yaw, and the signed DeltaAngle between current facing and that yaw drives SetHorizontalCursorMovement. The same distance is compared against _targetDistanceToPlayer with a dead band of TargetDistanceBuffer to choose the forward or back key. When predictive aiming is on, it estimates player velocity from the movement since the last sample plus the random aim error. It then leads the target by that velocity times the flight time. getFireVelocity solves for launch speed given the fire direction's elevation, and getFireVelocityHorizontal scales that speed by the cosine of the elevation.

The math is sound, but every intermediate value has a meaningless name. The same variable, vector, is first the raw offset to the player and later the led target. num is the range and num2 the relative rotation, and both are reassigned inside the predictive branch. That reuse is exactly what makes the code hard to follow. The clean fix is a pure rename: targetPosition, targetRange, targetRotationY, relativeRotation, timeToImpact and facingRotationY in the update, and movement and t for the velocity estimate. In the ballistics helpers I'll use fireToTarget, horizontalDistance, fireDirectionFlat, launchAngle, launchLineGap and cosLaunchAngle.

I'll keep the reassignment pattern rather than introduce separate "led" variables. The code after the predictive branch deliberately uses the updated offset and rotation. RotateHeadTowards and SetProjectileVelocity must see the led values when prediction is on and the raw ones when it's off. Splitting into new variables would mean adding a conditional select, which is a behavioural risk for no gain. I'll also leave the HorzinotalCursorMovementPerRelativeRotation spelling alone, since it's a field other code and serialized data may depend on.

A few expressions can be simplified without changing results. In getFireVelocity, the temporary holding fireDirection.y and the flat magnitude fold directly into the Atan2 call. In getFireVelocityHorizontal, the fireVelocity temporary goes inline. Random.Range(0f - x, x) becomes Random.Range(-x, x). For floats, unary negation and subtracting from zero differ only in the sign of zero, and that doesn't matter as a range bound.

Edge cases stay exactly as they are. launchLineGap still falls back to 0.01 when the absolute gap is zero. cosLaunchAngle still clamps to 0.01 for a straight-up fire direction. timeToImpact still divides targetRange by the horizontal speed with no guard of its own. The 0.5 s minimum before the next aim window is untouched. Nothing outside this class needs to change, because all the renamed identifiers are locals or private-method internals.

A test should pin down that behaviour is identical. Given fixed inputs — a fire position, a fire direction, the player offset and gravity — getFireVelocity and getFireVelocityHorizontal should return the same values as before. That includes the degenerate zero-gap and vertical-direction cases. With predictive aiming on and a moving player at a seeded random state, the rotation passed to RotateHeadTowards and the projectile velocity should match the pre-rename results frame by frame.